Objects that go through our XML serializer for the ESX web service do not always come back the same. Arrays of enums, DateTime values or strings either fail or are rebuilt wrongly. A nested object that was null comes back as something other than null. A property declared as a base type but holding a derived instance loses its real type. Every property should round-trip to an equal value: element values in arrays, nulls, and the concrete runtime type of nested objects. Callers rely on the read side returning the same object graph.

Today, when writing a property, the code creates the node and stamps type information from objPropInfo.PropertyType before it reads the value. The nested-object read path rebuilds the child from the type stored in the child node's own attributes. So a property declared as a base class that holds a derived instance is recorded, and then rebuilt, as the base type. I'll read the value first and stamp objValue.GetType() when the value is non-null. When it is null I fall back to the declared type, because a null has no runtime type and the node only needs to stay readable.

Arrays are the bigger problem. On the write side isPrimitiveArray is only GetElementType().IsPrimitive. DateTime, string and enum elements all fall into the recursive object path, which is wrong for them. It also leaves the existing ToOADate branch for DateTime elements unreachable, as its own comment admits. On the read side the enum test looks at pi.PropertyType, which is an array type and is never an enum, so enum arrays can never parse. I'd rather widen isPrimitiveArray to cover these element types than add parallel branches. That turns the DateTime branch on and keeps one flat path for value-like elements. On write I include IsEnum in the flag. On read I don't need to, because the enum check on elementType runs before the primitive branch and catches enums first.

The read side then has to match the write side. DateTime elements are written with ToOADate().ToString(), so reading them with Convert.ChangeType would not round-trip. I'll add a DateTime case that uses DateTime.FromOADate(Double.Parse(...)). Everything else that counts as value-like, including strings, keeps going through Convert.ChangeType to the element type. Enum elements are stored by member name, so Enum.Parse with elementType is the right inverse. It must be elementType and not the property type, or it throws. The format and parse calls both rely on the current culture, so the write and read sides should run under the same culture settings.

Null nested objects have their own gap. The array reader already skips nodes whose InnerXml is "[null]". The nested-object branch, though, calls XmlToObjectProperties unconditionally, so a null child probably comes back as an empty instance or fails. I'll use the same "[null]" test there and assign null directly. This depends on the null write path emitting that marker. That looks right from the existing array handling, but I should still check the null branch in the writer to be sure.

Edge cases. Null elements inside a DateTime, string or enum array must still hit the "[null]" check before any parsing. The element-level branch is untouched by the runtime-type change, so an object array holding derived elements still records only what the recursive path records. That is out of scope here. A null polymorphic property gets the declared type plus "[null]", which now reads back as null.

Tests should round-trip an object holding an enum array, a DateTime array (compare exact values, not just the count), and a string array. They should also cover a string array with a null element, a null nested object that must come back null, and a property declared as a base type holding a derived instance that must come back as the derived type. Arrays of true primitives should also be pinned down as unchanged.